In a new drag-and-drop project, selecting the tool box's accessory tab should show its list of accessories inside the tool box. Today that list ends up outside the form, so the user cannot drag a shut-off valve from it. The tab needs to work the way it does in the original program.

When I select _accessoryTabPage on _toolBoxC1DockingTab, the page's window has to be where the tab puts it. The test comment gives the cause: the page window was created outside the form while the tab was cleared. So the page's native window probably keeps being parented or placed wrongly, even though its Location still reads as if it were inside the tab. The fix likely belongs in the C1DockingTab/C1DockingTabPage handling in another file. That would mean re-parenting or re-placing the page's window when the tab adds the page back or selects it, rather than special-casing this one form. I still need to look at how clearing the pages and adding them again is done there.

The test has to pin down two things. After selecting the page and pumping messages with Application.DoEvents, _accessoryListView must have items. And the page's actual screen origin, from page.PointToScreen(Point.Empty), must equal where the tab thinks it is, tab.PointToScreen(page.Location). Checking only visibility or Location would miss a window that sits off the form.